The Jungle scene can be built without its soldiers only through a test-only switch in the scene code itself. The scene should always build as the game does, and the tests should take care of removing the soldiers. Each test should also start with no continue bought, so earlier tests cannot change its outcome.

Today the GameTest base sets JungleScene.withSoldiers to false. This makes Build produce an empty soldiers array, and tests that want soldiers, like the mission test, turn the flag back on. So the scene carries a switch that exists only for tests. I plan to drop that flag from JungleScene. In the base, I'll re-register "Jungle" with Host.RegisterScene after Scenes.Register, using a builder that runs JungleScene.Build and then deactivates and destroys both soldiers. Deactivating first probably keeps them from acting in the frames before the destroy takes effect. Tests that need the real soldiers will have to register the plain builder again. MissionTests probably does this elsewhere. Any test that reads JungleScene.soldiers after the build still sees the two entries, even though they are gone.

The continue state is static on scContinue. UsedContinue and currentRequiredGem carry over from one test to the next, so I'll reset both to 0 in the constructor. I'll also update the class summary. A test should pin down two things: no soldiers are alive in Jungle by default, and a continue starts at its base gem price.